EnumHelper.GetDescription only recognises the project's own EnumDescriptionAttribute. An enum member marked with the standard System.ComponentModel [Description] attribute is ignored, and its member name is returned instead of the text. That matters because the CREATE statements take their SQL keywords from these descriptions. Both attributes should be honoured, and existing EnumDescriptionAttribute usages should keep working unchanged.

Right now EnumDescriptionAttribute derives straight from Attribute and keeps its text in a public Description field. GetDescription asks the field for attributes of exactly that type. A standard DescriptionAttribute on a member never matches, so the function falls back to the member name, and a wrong keyword can end up in the generated DDL.

I could look up both attribute types one after the other. A simpler route is to make EnumDescriptionAttribute a subclass of DescriptionAttribute and pass its text to the base constructor. Then a single GetCustomAttributes(typeof(DescriptionAttribute), false) call returns both kinds, because the lookup includes derived types, and Description comes from the base property. One thing to check is any code that writes to the old public Description field. The base property is probably read-only, so such writes would stop compiling. I need to search for them.

If a member carries both attributes, the first one in the returned array wins, and the doc comment should say so. The behaviour for undefined numeric values stays the same: GetField returns null and the code still throws. Tests should cover a member with [Description], a member with [EnumDescription], a member with neither (which returns the member name), and a check that the CREATE text picks up the right keywords.